When a new adventure run starts, the player never gets their race's starting benefits. A Human should begin with 105 life but starts without that bonus. Each race's benefits should be granted exactly once when a run begins. This covers new runs and continued ones, and stats must not be boosted twice.

Right now the screen setup calls LoadWorld, builds the floor for Globals.current_level, places the player and records floor and room discovery. Nothing along that path calls the race's apply_function, so a fresh run leaves the player with base stats. I can tell a run is beginning because the player has no screen_source yet and the screen is of the Adventure type. That check has to be taken before BuildFloor and PlacePlayer, since placing the player probably sets screen_source. Later floors won't match the check, so the benefit isn't granted again on every floor. Shade gets its benefit in PlayerSetup on every floor, so I skip Shade here. A null player_race is also skipped.

For a continued run, LoadGame sets race_applied, and I still need to confirm that apply_function respects that flag so loaded stats aren't boosted a second time. The existing start-room test should assert that a Human begins with 105 for both max_hp and current_hp.